The consumer node class in the `impl.nodes` namespace declares `getChildren()` and `getChildren(leafTypes)` as new virtual methods that return `IOsConsumerNode[]`. These do not line up with the base `OsConsumerNode`, which now overrides the generic `IOsNode[]` signatures. Callers going through the base class or the generic node interface should reach this class's `getConsumerChildren` result. Callers using the consumer interface should still get consumer-typed arrays.

Today this class declares `public virtual IOsConsumerNode[] getChildren(...)` and a parameterless overload that delegates with null leaf types. The base `OsConsumerNode` is moving to `public override IOsNode[] getChildren(...)`, and its explicit interface implementations are becoming `IOsConsumerNode.getChildren`. Once that happens, these `virtual` declarations with a different return type would hide the base methods rather than override them. A call through an `OsNode` or `IOsNode` reference would then skip `getConsumerChildren` entirely. So I'm changing both methods to `override` with the `IOsNode[]` return type, keeping the bodies as they are. I'm also adding explicit `IOsConsumerNode.getChildren` implementations that cast the result back.

I'm choosing this over keeping consumer-typed public methods, because C# only has covariant overrides from version 9 on. It also matches the pattern the base class is adopting. The cast is only safe if `getConsumerChildren` actually produces an `IOsConsumerNode[]` at runtime. That is probably true, but worth checking, since a plain `IOsNode[]` would fail the cast. The bridge-style helpers in sibling classes need the same cast on `base.getChildren`. A test should cover that calls through `IOsNode`, the base class and `IOsConsumerNode` all return the same children, for both null and non-null leaf types.